The tender kind and payment state enumerations have been renamed and consolidated across the project. The account payment validation still uses the old member names: the terminal kinds, gift card, and the separate queued and submitted states. Because of that it no longer builds. It should validate exactly what it did before, but in the new vocabulary. That means unique ids and ECR references, at most one in-flight terminal request per draft, and account card payments limited to the Jalrera terminal, external terminal and gift card kinds. Account receipts must keep behaving the same after the rename.

Today the account payment draft validation does three things. It rejects a draft whose operations repeat an Id or EcrReference, or where more than one operation is in JalreraPaymentState.Queued or Submitted. Each operation must have a TenderKind of JalreraTerminal, ExternalTerminal or GiftCard. The per-card check further down allows the same three kinds. The project-wide rename removes these member names. Related code elsewhere now uses Credit, Debit, Gift, EbtFood, EbtCash, Voided, Declined and a Pending state, and TransactionType.Sale in place of SaleTransaction.BarCode. This file has to follow, or nothing compiles.

The in-flight rule needs the most care. Queued and Submitted no longer exist as separate states. Both now fall under Pending, so the overlap check should count operations in Pending and refuse the draft if there are more than one. In the receipt document code, Pending sits at the bottom of the unresolved range, where NotStarted used to be. I want to check the enum definition to make sure nothing other than Pending now means "in flight". If some other state does, a count over Pending alone would let two concurrent requests through. The approved/recovered branch and the Enum.IsDefined check stay as they are.

The kinds need a similar check. Before the rename, CommercialSaleRules already listed a TenderKind.Jalrera next to GiftCard. So JalreraTerminal and Jalrera were probably two distinct members that are now merged. I'll map JalreraTerminal to Jalrera, ExternalTerminal to External and GiftCard to Gift. Before relying on that, I need to confirm against the enum that External is the external terminal kind and that the merge doesn't silently widen or narrow what counts as an account card tender. I'm keeping the explicit pattern instead of calling JalreraPayments.Electronic. That helper covers Debit, Credit, Gift and EbtFood, which is a different set from the account card kinds, so reusing it would change which tenders are accepted.

Tests should fix the behavior in place. A draft with two Pending operations is rejected with "Duplicate or overlapping account terminal requests." A draft with one Pending operation and one Approved operation passes. Operations and card payments of kind Jalrera, External or Gift are accepted. Credit, Debit and Cash are rejected with "Invalid account terminal request." and "Invalid account card payment." respectively. The serialized names of these enum members in stored drafts probably change with the rename, so persisted data also still needs a look.